Sorting a long sequence that holds a joker puts the joker in the wrong place. In a 13-card sequence where the joker fills a gap, such as the missing 6, it should stay in that gap. In a full 14-card sequence, all thirteen ranks plus a joker, the joker should come last as the ace after the king, not first. Runs on the table must read in the right order.

The sorter chooses a "full sequence" comparer when a sequence has 13 or more cards. In that mode `DoCompare` ranks the card equal to `run.JokerReplacement` as 1, so it sorts to the front. That rule is wrong in two ways. A 13-card run has only thirteen slots. If it holds a joker, the joker is standing in for one missing rank and should sort into that gap like any other case, so the full-sequence handling should only apply from 14 cards. And in a true 14-card run the extra card is the ace above the king, so it should rank 14, not 1. I will raise the threshold to 14 in both the plain and from-ace branches and give the joker replacement rank 14. I am not adding a new comparer because the existing `FullSequrence` flag already expresses the idea.

In the tests I want two cases. The first is ranks 1 to 13 of Cuori without the 6, fed in reverse with a joker at the end; after sorting, the joker must sit at index 5. The second is all thirteen ranks with a joker prepended; after sorting, the joker must be last. Starting from scrambled input shows the comparer does the work, not the input order. While I am in the validator tests, I will also check that `CanAttach` accepts the 9 of Picche onto a 9-9-joker group, to match the existing `CanMakeRun` check.